The ZedGraph.Tools mouse tools reach into ZedGraph internals, such as `_pane.Chart._rect` and the axis scales' private fields. That ties the tools to members that are not part of the public surface. They should use only the public API and keep the same behaviour, so they build and work against the library as published.

In this file, the rubber-band handler clamps the moving corner to `_pane.Chart._rect` before redrawing the dashed reversible frame. The mouse-up handler clamps the box corner the same way, while it clamps the click point to `_pane.Rect`. Both reads go straight to the chart's internal field. The public `Chart.Rect` property should probably give the same rectangle, so the fix is to read `_pane.Chart.Rect` and leave the clamping logic alone. I prefer this to exposing the field more widely, because that would just lock in the coupling.

The same pattern runs through the other tools, and one zoom tool also writes `_scale._min`, `_minAuto` and related fields directly. Those become `Scale.Min`, `MinAuto`, `Max` and `MaxAuto`. Whether those property setters carry side effects the raw field writes skipped still needs a look. A test should pin down that a drag past the chart edge still clamps to the same rectangle as before.